The callback rate field in this dialog accepts large second values whose millisecond total silently wraps instead of prompting for a valid rate. Also, a failed endpoint open still fixes the subscribe kind and can start polling. Both should be rejected or left unchanged.

Today the rate is computed as Convert.ToInt32 of the combo box text times 1000. Convert.ToInt32 throws for non-numeric text or text beyond the int range. The multiplication itself probably runs unchecked, though, since C# defaults to unchecked unless the project says otherwise. So a value that fits in int but exceeds int.MaxValue divided by 1000 wraps to a garbage or negative rate instead of reaching the catch, even though the comment promises an overflow throws. Wrapping just that expression in checked() makes it throw into the existing catch, so the user is asked for a valid rate. That is narrower than changing a project-wide setting. A test should enter such a value and expect the prompt.

In the endpoint branch, lvi.Tag receives the bool result of OpenEndpoint. Even so, _subscribeType is assigned and StartPolling(1000, true) is called no matter whether the open succeeded. Since _subscribeType is never reset to notSet there, a failed poll open locks the dialog into a kind it never got. Gating both statements on (bool)lvi.Tag fixes this. A test should simulate a failed open and check that the subscribe kind stays unchanged and that no polling starts.